Column attributes across the cost item and timesheet classes disagree. The quantity-contributor flag columns (IsQuantityContributorPrimary, IsQuantityContributorPrimaryToSecondary, IsQuantityContributorSecondary) are pinned differently from one class to the next, and cost columns such as AccountTotalCost name a different view dependency in each class. As a result, grids for the same concepts behave inconsistently. These columns should be pinned the same way everywhere, and cost totals should refresh whenever the currency view changes.

In this class the three quantity-contributor flag columns use Fixed = FixedColumn.DefaultGroup. The sibling classes use FixedColumn.Yes and FixedColumn.Hide for the same flags, and timesheet columns use FixedColumn.Frozen. The pinning values have clearly drifted apart. I am moving to a directional vocabulary, FixedColumn.Left and FixedColumn.Right. The flags carry HumanReadableIndex values of 99, 99.1 and 99.2, so they already sort to the end. Pinning them to the right matches where they sit, and the timesheet's frozen leading columns become Left. The AccountTotalCost currency column here is tied to ViewDependency.UtilizationsUpdate. Elsewhere the equivalents use HonorsCurrentLocationAttributes or StandardAndAlternate. What these totals really depend on is the currency being displayed, so all of them get ViewDependency.Currency.

I am not adding new aliases alongside the old members. Every usage of the old members has to move, both in these classes and in any grid code that switches on FixedColumn or ViewDependency values. I still need to check that no consumer reads the old names, and that saved layouts keyed on them don't break. The utilization-based refresh of AccountTotalCost probably needs a look too: dropping UtilizationsUpdate could stop a refresh that was previously triggered. Tests should check that each flag column reports FixedColumn.Right, that the timesheet RowNumber and resource columns report Left, and that changing the currency redraws AccountTotalCost, TotalCost and AddOnTotal.